The policies code no longer builds against the current QuotaObjectTypes enum. The mapping from the quota object type to the access-control quota type uses member names that no longer exist. It should use the enum's current members so that shared, printer and user quotas keep mapping correctly.

In this file, the switch on quotaInfo.QuotaObjectType sets objAccessControlSettings.quotaType. It maps QT_SHARED to QuotaType.Shared and QT_PRINTER to QuotaType.Printer. QT_USER and any other value fall through to QuotaType.User. The enum's members are now Shared, Printers and Users, and sibling files in this namespace are moving their comparisons from Printer, Portal and Device to Printers. So I rename the cases and keep the meaning. Shared maps to Shared, Printers to Printer, and Users plus default to User, because the comment says unknown types fall back to per-user quotas.

The sibling files also add an alias that points PrinterDevice at the Cache.Business type. I add the same alias here, probably to settle an ambiguity with a same-named type from the Host.Business usings. A test should check that each of the three enum values, and one value outside them, gives the expected QuotaType.